When a stream segment fails to download, the live-stream download still ends by saying "downloading complete...", so the user is never told that some parts are missing. Any failed parts should be reported by number in the progress label. Separately, if the manifest URL returns nothing, the manifest handler should stop quietly instead of failing.

Right now the segment loop calls FetchFileBytesWithCookies for each entry in lstVideoSegments, writes whatever comes back with Common.CreateFile, and sets lblDownloadFileProgress to "downloading complete..." whatever happened. A fetch that fails probably returns null, and the user gets no signal of it. I'll keep a list of failed segment IDs, add video.ID whenever the bytes come back null, and after the loop show "downloading failed for part(s) " followed by the IDs joined with commas. I'm not aborting on the first failure, because the segments that do succeed are still worth keeping. I'm also not changing how a null result is written. Common.CreateFile still needs a look to see what it does with null. The manifest path has a similar gap. It indexes urlResponse[0] and urlResponse[1] with no check. When FetchUrlResponseWithCookies returns an empty list, the handler should return early. The m3u8 helper gets the same guard.

The test should serve a master playlist, a variant playlist with two segments, and only the first segment, with the second returning 404. It should then check that only a.ts lands in the folder and that the label reads "downloading failed for part(s) 2...". That assumes IDs are 1-based, which the segment parsing probably does.